File dialogs always open in the user's Documents folder, even when the settings point to a dedicated data folder. When a data folder is set and in use, dialogs should open there, and Documents should be used only otherwise. Separately, New Zealand must be available as a region.

Right now CommonData only offers GetMyDocumentsFolder, which wraps Environment.GetFolderPath for MyDocuments. So any dialog that wants a starting folder ends up in Documents and ignores the application settings. ApplicationSettingsPoco already holds DatabasePathFolder and a UseDatabasePathFolder switch. I'll add one helper that returns that folder when the switch is on and the path is not null or empty, and returns Documents in every other case. Putting this in CommonData keeps the choice in one place, so each dialog doesn't repeat the settings check.

The empty-path case matters: the switch can be on while the folder is still blank, and the helper must fall back then. A test should cover three cases: switch off, switch on with an empty path, and switch on with a real path. The region enum also needs a NEW_ZEALAND member, appended after MELNOMEX so existing values keep their order. The dialog call sites, and any switch statements over the enum, still need a look.